The shared infrastructure and control library that the Shell views build on no longer uses the Garvanex names. Its namespaces are now Csc.Infrastructure.*, and the base view and controls are now Csc-prefixed, such as CscXtraView, CscTextBox and CscSimpleButton, with a CscControlProperties member. The ConditionEditorView for message handler conditions still refers to the old names, so it no longer compiles against the library. Update it to the renamed library so it builds again. It should look and behave exactly as it does today.

ConditionEditorView derives from GarvanexXtraView. It declares its controls as Garvanex-prefixed types, including GarvanexFlowLayoutPanel, GarvanexLabel, GarvanexLine, GarvanexWrapper, GarvanexMemoEdit, GarvanexCheckBox and GarvanexSimpleButton. InitializeComponent builds them and sets their visual style through each control's GarvanexControlProperties: ControlStyle (Memo, ActionPanel, Button, Caption) and UiStyleConrtollerStyle. The file also imports Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Tools. The library behind those names has been renamed to the Csc form, so every one of these references now points at a type or namespace that does not exist.

The fix is a mechanical rename, with no change in behaviour. The two infrastructure usings become Csc.Infrastructure.Bindings and Csc.Infrastructure.Tools. The base class becomes CscXtraView. Each field type and each constructor call in InitializeComponent moves to its Csc counterpart, and every GarvanexControlProperties access becomes CscControlProperties. The other sibling editor views, such as UserEditorView, DbTableEditorView and IndicatorStateEditorView, are being updated the same way. Following that pattern keeps the whole Shell consistent.

I am leaving some names alone on purpose. The usings for Garvanex.Controls.Controls, Garvanex.Controls.Helpers, Garvanex.Controls.UserControls, Garvanex.Controls.Layouts, Garvanex.Shell.Helpers and Garvanex.Shell.Properties stay as they are. The sibling views keep those namespaces too, so only the type names inside them changed. The namespace of this view is also unchanged. The field names garvanexLine1 and garvanexFlowLayoutPanel1 are only local identifiers, so I keep them. Renaming them would touch the .resx resource keys, and the generated code in InitializeComponent looks them up by string through resources.ApplyResources. The "_expression"-style resource names stay the same, so the localized layout keeps working.

I considered adding type aliases or thin Garvanex-named subclasses so this file could stay as it is. I decided against that. It would hide the rename, leave two names for the same control, and confuse the WinForms designer, which writes concrete type names into InitializeComponent. Referencing the new names directly is simpler and matches what the other views do.

Other parts of the file probably need a look as well. The constructor and the binding code in the lines I am not editing may name Garvanex types in generic arguments or helper calls, as DbTableEditorView does with ControlBindings.AddBinding<GarvanexTextEdit, ...>. Any such leftovers have to switch to Csc too, or the file still won't compile. The .resx might also contain assembly-qualified type names for designer-serialized values, and if so they would need the new names. The ControlFocusHandler field comes from one of the imported namespaces, and I still need to check which one.

For verification, the main check is that the Shell project compiles with no Garvanex.Infrastructure references or Garvanex-prefixed control types left in this file. A UI smoke test, or a test that builds the view, should confirm a few things. InitializeComponent runs without resource lookup errors. The memo editors still get the Memo style, the buttons the Button style, and the caption the Caption style. The apply, cancel, select-node and evaluate buttons still show their localized text. Opening the view in the designer is also a useful check that the designer still resolves the renamed types.